On PieChartFrm, the code that enables and disables the spacing buttons reaches them through getter methods such as GetButtonNC82() and GetButtonNC84(), not by referring to the controls directly. That indirection makes simple enable/disable logic harder to read. Access the controls directly, with the same enabled behaviour as before.

In this method the four spacing buttons track the axis flags. When _majorAxis23Flag is 0, ButtonNC82 is disabled, and otherwise it is enabled. _majorAxis01Flag drives ButtonNC84 the same way. Both are reached through GetButtonNC82() and GetButtonNC84(). The next pair, Button01 for _minorAxis23Flag, already uses the field directly, so the form mixes the two styles. Related code in PieChartFrm is moving to direct field access for buttons, labels, combo boxes, checkboxes and panels, and I am bringing this block in line with it.

I am only swapping the accessor for the field. The flag conditions and the True/False assignments stay as they are. I could collapse each If/Else into a single assignment, but I'm leaving that out to keep this a pure access change. One thing still needs a look: whether the getters do anything beyond returning the field. If they only return it, nothing changes. Before removing them, I need to check that nothing else still calls them. A test should confirm that each button is disabled when its flag is 0 and enabled when it is nonzero.